Several commonly used methods on units and related systems make callers spell out every argument, even when the value is almost always the same. Examples are the move helpers (MoveTo, InsertMoveTo, StepOut), RangedDamage and the unit filter checks. Call sites end up cluttered with trailing null, true and false arguments. I want these methods callable with only the arguments that matter, and the usual values used when the rest are left off. Existing calls that pass everything must behave exactly as they do now.

On Unit, MoveTo(Point, priority, dependsOnIt, clearActions) picks a random spot inside the tile and forwards to the float overload. InsertMoveTo takes a dependsOnIt action. StepOut(clearActions) moves to a random free neighbour and does nothing if none exists. RangedDamage(considerAmmo) and Filter(filter, considerAmmo) all require every parameter. Callers probably pass the same values over and over: no dependent action, clear the queue, and ignore ammo. That is noise, and it invites copy-paste mistakes.

I'm giving the trailing parameters optional defaults: dependsOnIt = null, clearActions = true, considerAmmo = false. I'm doing this instead of adding extra overloads, which would multiply entry points next to the existing float MoveTo overload. Defaults keep a single body per method. I need to check that no new default creates an ambiguous call. The point-based MoveTo now accepts (Point, priority) alone, and I should confirm that doesn't collide with the float overload or any other MoveTo signature.

The same pattern applies elsewhere, so those methods change together. The selection's Filter and InverseFilter get considerAmmo = false. The ActionMoveTo constructor gets dependsOnIt = null. AddUnit's house, RegisterUnit's oldArea, LookForMaterial's forUnit, ConstructionMaterials' point and the menu's Fill point all default to null. Each of those already tolerates null, or should be checked for it. RegisterUnit explicitly handles a null oldArea. A test should confirm that a call that leaves the arguments off behaves the same as one passing them explicitly, for example MoveTo with defaults clearing the queue.